The booking plugin code carries explicit casts that add nothing: each element upcast to JsonNode before it goes into a JsonArray collection expression, a (long?) cast on null in the Cents helper, an (int) cast on a DayNumber difference, and an (object) cast on one branch of a conditional in the admin block list. They clutter the code and make the readers think a conversion matters where it does not. Remove this noise across the booking files so the code reads cleanly. The JSON sent to clients and the HTML rendered must stay exactly the same.

Several places in BookingOps build JSON arrays as `new JsonArray([.. seq.Select(x => (JsonNode)new JsonObject { ... })])`: the quote lines, the iCal feed list and the Rentlio map. The same form appears in the plugin's quote endpoint, the federation report and the Rentlio availability push. The collection expression already converts each element to the array's element type, and JsonObject derives from JsonNode, so the cast only restates an implicit reference conversion. I can drop it and the lambdas then produce JsonObject directly.

The `p => (JsonNode)p` selections over the problem strings are a different case. There the cast calls JsonNode's implicit operator from string, not a plain upcast, so I leave those alone. I only touch the casts that change nothing.

In Cents, `Whole(o, key) is not { } w ? (long?)null : ...` carries a cast that target-typed conditionals make unneeded. The method is declared to return long?, so the conditional gets its type from that. The `null` branch and the `w` branch (a long) both convert to long?. The throw branch is unaffected. In BookingAdmin, `(int)x.To.DayNumber - x.From.DayNumber` casts a value that is already int, so B.Num sees the same value without it. The `(object)Ui.Form(...) : ""` conditional is the one to check carefully. Without the cast there is no natural common type between the form and a string, so it compiles only if the argument position gives it a target type. That is probably an object parameter of Ui.Row, and I need to confirm that signature before removing the cast. If Ui.Row had overloads that let the conditional bind differently, the markup could change, which is not acceptable.

None of this should change behavior. The serialized shape of quotes, feeds, maps, federation stays and availability days must be byte-for-byte identical, and the block rows must render the same night count and remove button. The existing tests that assert on these JSON payloads and admin pages are what should hold. A useful extra check is one test that serializes a quote with at least one line and compares it to a fixed expected string. The real risk in a cast cleanup is overload resolution picking something else, so a clean build with no new warnings plus unchanged output is what I want to confirm.